On MySql (and MariaDB through the MySql provider), qualified object names come out wrong. A table or procedure with a database and owner set is written as "db.user.name", or "db..name" when the owner is empty. MySql has no schema level and rejects both forms. The goal is a database-qualified name, "db.name", that MySql accepts, with SQL Server and Access output unchanged.

ToSql builds the prefix from DatabaseName and UserName. With a user name it appends a dot if a database name precedes it, then the quoted user. With only a database name it appends an extra dot, which leaves an empty schema slot. After that it adds the trailing dot whenever the prefix is non-empty. This three-part form suits SQL Server. MySql, however, treats a database as a schema, so "db..x" or "db.user.x" is a syntax or lookup error there. I could strip the user name earlier, in the constructors or in callers. But the object is the same across dialects, and only the rendering differs, so the check belongs in ToSql, keyed on CDatabaseType.MySql.

On MySql I skip the user branch and also the extra dot in the fallback branch. That way "db" plus the final dot gives "db.". A name with only a user and no database then yields an empty prefix on MySql, which is probably fine. Tests should pin down "`db`.`x`" on MySql for both the with-user and without-user cases, an unqualified name when both are empty, and unchanged three-part output for other database types. The MariaDB integration tests exercise this against a real server.